The logging settings enum is awkward to use: the type name is plural, and several members repeat a "Log" prefix or, like MaxSize, describe only one rolling style. Callers should be able to write LogSetting.Active, FileName, LogDateTimeFormat and RollingRuleValue, and file logging with every rolling style should have tests.

Today the enum is called LogSettings, and its members are LogActive, LogFileName, LogTimestampFormat, RollingStyle, MaxSize and a few more. Callers pass a member cast to int into Logger.Instance.AddSetting, so "Log" on both the type and its members reads twice. MaxSize also misleads. Its comment says it only applies to Size rolling, yet Composite rolling probably takes a value through the same slot. I am renaming the type to LogSetting and the members to Active, FileName, LogDateTimeFormat and RollingRuleValue. Because the settings travel as ints, I keep every member in its place so the ordinals do not change.

Every use of the old names has to follow, probably including the lookups inside Logger. The doc comments that still say LogFileName and LogRollingStyle need a look. Tests should pin down the written line format with level and caller, that nothing is written when logging is inactive, that Size rolling produces several files each within the limit, and the day-based file names for Date and Composite rolling.